The coarseness factor chart in the ACI 211 mix proportioning form rescales its horizontal axis to whatever points are plotted. The combined aggregate ends up hard to read against the Zone II reference. The coarseness factor axis should always span the full 0 to 100 range.

Right now the chart code plots the combined aggregate point from coarsenessfactor(passingblend) and workabilityfactor(passingblend), plus a "Zone II Middle" point at 60, 35. Then it only sets the axis titles before making chtcoarseness visible. Because AxisX has no fixed Minimum or Maximum, the chart control probably autoscales it to the plotted data. So the horizontal extent shifts from mix to mix, and a blend can look close to or far from the Zone II reference just because of the scale. The coarseness factor is a percentage, so a fixed 0 to 100 range is the natural frame.

I will pin AxisX.Minimum to 0 and AxisX.Maximum to 100 next to where the X title is set. I leave the workability (Y) axis alone for now, since its sensible bounds need separate thought. A coarseness factor outside 0 to 100 should not occur for a real grading, so clipping is not a concern. A test should check that, after the blend is computed, chtcoarseness has AxisX bounds of exactly 0 and 100.